The VRM export test in StudioExportJobTests casts the export screen's ObsoleteLegacyPhotoBoothViewModel property to PhotoBoothViewModel and keeps it in a local it never seems to use. The test should only confirm that the export screen is active. That way it no longer depends on the obsolete legacy view model.

Right now the test clicks the Share menu's MoveToVRMExport item. It then asserts that the active screen is a VRMExportScreen.ViewModel and, in the same expression, reads ObsoleteLegacyPhotoBoothViewModel and casts it to PhotoBoothViewModel as a local named booth. From what I can see, the rest of the test works through the UI: it looks up labelled objects such as the ExportPropertyPanel export button and clicks them. I still need to check the rest of the method to be sure booth is never read. The only other thing the local does is the cast, which would throw if that property held the wrong type.

I plan to keep the Assert.IsType check as its own statement and drop the property access and the booth local. The test still pins that navigation lands on the VRM export screen without throwing and with an empty binding log. Nothing else in the test should need to change. If booth turns out to be used later, I'll switch those uses to the UI lookups instead of bringing the obsolete property back.